When a player leaves the game-mode selection page and comes back to it within about two seconds, the page shows briefly and then vanishes, leaving the player without a menu. Returning to the page should always leave it visible, however quickly the player comes back.

The page's entry paths, the method around line 57 and ModeSel_In2, disconnect from Photon and then call gameObject.SetActive(true). The comment I'm adding says that leaving the page schedules a pending hideThisPage invoke, delayed by two seconds, probably so an exit tween can finish first. The leave code still needs a look to confirm that delay. If the player comes back before that invoke fires, nothing clears it. The page gets activated and then hidden again by the leftover call from the earlier exit.

The smallest fix is to call CancelInvoke("hideThisPage") on each entry path before SetActive(true). That drops only the stale hide and leaves any other scheduled invokes on the component alone. Moving the hide into a coroutine or tween callback would mean reworking the exit path, so I'm not doing that. I should check for other entry methods in this class that also need the cancel. A test should leave the page, re-enter it before the delay runs out, wait past the delay, and assert the page is still active.